The helpers that read and measure strings describe the wrong encoding. In Get_String the buffer named as UTF-8 actually holds raw Big5 bytes, which are later converted from "big5" to UTF-8. The comment on Get_StringLength also says UTF-8. This misleads anyone maintaining the packet-parsing code about what the wire data contains. The names and comments should say Big5, with no change in behaviour.

Get_String copies strSize bytes from the ArrayList into a buffer called utf8Bytes and scans for the first zero byte to find the string's end. It then copies that prefix into tmpBuffer and calls Encoding.Convert from GetEncoding("big5") to UTF8. So the buffer holds Big5 data, and calling it utf8Bytes is plainly wrong next to the actual UTF-8 result, utf8Buffer. I'll rename it to big5Bytes everywhere it is used: the allocation, CopyTo, the zero-terminator scan and the copy into tmpBuffer. Only the name changes, so the length guard against arrData.Count, the early return when the string is too long, the i == 0 case and the conversion all behave exactly as before.

I'll also reword the comment on Get_StringLength so it describes the fixed-length field in BIG5 terms, matching the wire format. Its body still measures with UTF8.GetBytes, though. Whether that byte count matches the Big5 fields it is meant to size needs a separate look; I'm not touching it here. Since nothing functional changes, Get_String on Big5 input, including null-terminated and full-length strings, should behave as before.